The pre-level loading screen only works for levels that have a first-time briefing. For a level without one, the screen never reaches the point where the player can tap to continue. The header widths are read from title sprites that were never created, the "tap to continue" prompt does not exist, and the animation steps for the briefing panel, text and header never finish. The player gets stuck and can't enter the level. Every level, with or without a briefing, should show its loading screen, offer "tap to continue" and load on a tap.

Right now the setup builds Title1, Title2, Title3 and the TapToContinue sprite inside the branch that only runs when the level has briefing data. The positioning code then works out the header offset from Title1.TexturePosition, Title2.TexturePosition and Title3.TexturePosition, and it does this before the check on level.FirstTimeDisplay. So for a level whose FirstTimeDisplay is null, those title sprites are probably null and the width reads fail. The TapToContinue sprite is never made, so nothing later can fade it in or hit-test it.

The fix has three parts. First, TapToContinue does not depend on the briefing, so I am moving its creation out of the briefing-only block to sit next to the loading background setup. Every level then gets one. Second, Title1W, Title2W, Title3W and tW are only used to lay out the header, which already sits inside the FirstTimeDisplay check. I am moving the width computation into that same check rather than guarding each title separately. That keeps the header code together and means no title is touched when there is no briefing.

The third part is the coroutine. When the menu starts, it resets startTime and ReadyToContinue and launches CoroutineUpdate. That coroutine probably steps through flags a2…a8, and ReadyToContinue is only reached once they are all set. Without a briefing, the panel, text and header steps have nothing to animate, so their flags would never flip. I could put null checks inside each step of the coroutine. It is simpler and easier to read to treat those steps as already done. Right before starting the coroutine, I set a2, a3, a6, a7 and a8 to whether FirstTimeDisplay is null. To get that value I look the level up the same way the setup does, through csGameManager.Zones, CurrentZone, CurrentChapter and GetAdjustedIndex(). I still need to confirm that those five flags are exactly the briefing-only steps, and that the remaining steps, such as the fade-in of the loading background and the prompt, still run for every level.

Edge cases: a level with a briefing must behave exactly as before. Those flags start false, the sprites are built and positioned as now, and TapToContinue is created in the same state, with Alpha 0. Because the flags are reset on every start, a no-briefing level followed by a briefing level must not carry stale true values, and assigning them from FirstTimeDisplay each time covers that.

A test should drive a level with a briefing into its level scene by tapping. It should then call NextLevel to a following level, see PreLevelMenu open, and tap through to that level's scene as well.